Each activity-mode page proxy carries its own copy of the same page plumbing: level gifts, invitation gifts, title gifts, sign-in and others. That plumbing registers each activity's page with the right panel proxy, counts the claimable entries for the red point, finds the open page and fills its view. The copies are identical apart from the mode, the prefab path and the view setup, so a fix to one has to be repeated in all of them. LevelGiftProxy should keep exactly its current behaviour but hold only what is specific to level gifts.

Today LevelGiftProxy.RegisterEvent walks every entry of ActProxy.GetActivityAllInfo and keeps those whose first ActVo has Mode equal to ACT_MODE_LEVEL. For each one it refreshes the red point, which counts the infos that are ActivityState_CanReceive with Frameinfo.Open == 1 and passes that count to RedpointProxy.SetPointInfo under key.type + bigtype * 100 and the TypePage. It then uses an m_Registered HashSet so each key is registered only once. The ActPageInfo goes to ActOpenProxy for CUSTOM, to ActRechangeProxy for RECHANGEPAGE, and to ActProxy otherwise. ShowPanel finds the page transform through the same three-way routing, gets the LevelGift component and looks up the infos, the frame and the first ActVo. If there is a vo, it calls initview with Mainttl and SubTypeDesc. UpdatePanel ignores keys that were never registered.

None of that is specific to level gifts except the mode, UIPath.LevelGift_prefabNameActive and the single initview call. The same hundred-odd lines sit in InvGiftProxy, TitleGiftProxy, SignInProxy and more. That duplication is the real problem: the red-point rule or the routing by TypePage can drift between modes without anyone noticing.

The methods IsMine and PagePath already look like hooks, so one obvious route is an abstract base proxy deriving from Singleton<T> with those as virtuals. I prefer composition. I'll add one shared ActPages object that takes the mode, the prefab path and an optional show callback, and the proxy just holds it and forwards RegisterEvent to it. That keeps each proxy's own state separate from the page machinery; TitleGiftProxy, for example, also tracks the open double-event keys. It also doesn't force a new inheritance chain onto classes that are already Singleton<T>. The show callback gets the ActPages instance as a parameter instead of capturing m_Pages, because a field initializer cannot refer to the instance. The generic ShowPage<LevelGift> then does the component lookup and data fetching. It hands the view, infos, frame, vos and vo to a small lambda, which for level gifts just calls initview with vo.Mainttl and vo.SubTypeDesc. LevelGift passes false for ShowPage's flag. I still need to confirm in ActPages what that flag governs, so that it matches what the old ShowPanel did. Once this is in, the System.Collections.Generic, SDO and UnityEngine usings are no longer needed here.

The edge cases all have to survive the move. Calling RegisterEvent again must still refresh red points for every matching key but never register a page twice. Entries with an empty list or a null act must be skipped. ShowPage must quietly do nothing when the page isn't open, the component is missing, or the config table has no ActVo for the key. Update callbacks for unregistered keys must still be ignored.

The other proxies move onto the same helper. SignInProxy passes no callback, so the default page handling probably covers ActGiftPanel. TitleGiftProxy's callback additionally calls SetTitle from the first PrizeList entry. The old TitleGiftProxy.RegisterEvent also hooked TitleGift.Action_Reveive, and I need to make sure that subscription still happens somewhere. I should also check every caller of these proxies' RegisterEvent, which keeps its signature.

Tests should pin down four things. A key is registered once across repeated RegisterEvent calls. Each TypePage routes to the right panel proxy. The red point count and id match the old formula. Showing a page calls LevelGift.initview with the ActVo's Mainttl and SubTypeDesc, and does nothing when that ActVo is absent.